The shared libraries this application uses have been renamed from the Fendatra names to Solti names (library, document and design helpers), and this form no longer builds against them. The form should compile and behave as before against the renamed libraries. While touching it, the duplicate or stale declarations in this partial class, such as the mode flags and an unused refresh flag, should be cleaned up. The BelvaVia date reformatting call should point at the current name of the helper. Builds for every client configuration depend on this.

Today this form imports FendatraLib and FendatraDoc and builds its tooltip with FendatraDesign.MyToolTip(). Those namespaces are now SoltiLib and SoltiDoc, so the usings and the tooltip factory have to move over. Other files in the project get the same rename, for example FendatraFile becoming SoltiFile and FendatraProcess becoming SoltiProcess. I want a plain rename with no change in behaviour. I am not adding aliases that keep the old names alive, because that would only hide places that were missed.

This partial class declares static m_ModeData, m_ModeLogbook and m_ModeCustom, but the refresh code still reads them. Once I drop them here, they have to be declared somewhere else in the class, and I need to check which partial file that is so the checks on m_ModeLogbook and m_ModeData keep the same state. The sibling UC_SODA also loses its own m_ModeLogbook, so any references there need checking as well. NoRefresh looks unused and can go, but first I will search for it to be sure.

The logbook and data refresh paths call a date-reformatting helper under the CConfig.OEM.BELVAVIA check. That helper is now named ReformatDate_DorbeLix, so both call sites, for DGV1 and DGV2, must use the new name. The OEM condition stays BELVAVIA. I am also adding a counter next to m_DrataTroettes for the pallet work that the surrounding changes need.

There is little here to unit test. The check is that every client configuration compiles and that the logbook, data and custom views still refresh and reformat dates as they did before.